The IDL client bindings for datetime, radm, security, net and auth decode and encode JSON arrays with per-element delegates. Each delegate stores its result in a throwaway local and then returns that local. This adds noise to a large body of binding code and makes it harder to read and review. The goal is to tidy these element converters so each one returns its converted value directly. Decoding behavior must not change.

In the datetime bindings, the zoneInfos list and the string _ret_ list are each built through a Select delegate, once on the synchronous path and once on the async result path. Every such delegate assigns ZoneInfo.Decode(...) or the (string) cast to a local named _converted_ and then returns it. The local adds nothing. Other namespaces follow the same pattern under different names: _local, _value_1, _elem_N, and _value_0 inside radm, security, net and auth. I'll collapse each delegate into a single return of the expression. I'm not adding a helper or switching to method groups. Keeping the existing delegate and lambda shape keeps the change purely mechanical and easy to check against what's there now.

Semantics stay identical. The cast to LightJson.JsonObject, the decoder call, and the agent argument are all untouched. A malformed element still throws and aborts the whole list, and the async path still passes its result to rsp only after the list is fully built. Where comments already describe that behavior, they still hold. The remaining hidden files probably use the same pattern and need the same edit. Tests should confirm that decoding a multi-element array gives the same list in the same order on both the sync and async paths, and that a bad element still raises.